After a MIB import operation finishes, the follow-up view reset starts a reload that is meant to show and then hide its own wait screen. That does not happen reliably. The wait indicator should behave correctly for both the finished operation and the reload, so users see accurate progress feedback.

Right now the RunWorkerCompleted handler hides the wait screen in its finally block, which runs after the try body. The try body probably calls myResetEditView when a result comes back, and that starts a reload that shows its own wait screen. The finally block then calls OperationInProgress(false). That likely hides the reload's indicator while the reload is still running, or it mixes up whatever state OperationInProgress keeps. The fix is to call OperationInProgress(false) first in the completed handler, before the try, and drop the finally. I am not keeping the finally and moving the reset out of the try, because the try also catches and reports errors from the reset.

The hide still runs on every path, because nothing before it can throw, so the catch and MessageBox path ends with the indicator already hidden. The comment above OperationInProgress(true) says the finally hides it, so that needs rewording. A test should check that a completed run which triggers a reload leaves the reload's wait screen visible until the reload ends. It should also check that an error path ends with no wait screen showing.